Two road classes, the road-parameters object (selviRenParametriStradali) and the road object (csiStrada), each hold their own private copy of the logic that picks the list of "Ambito territoriale" values for a given road type. The two copies are identical today, but nothing keeps them that way. If the A–E lists or the type-to-list mapping change in one place and not the other, the dropdown and the default Ambito will disagree between the two objects. The mapping should live in one place so both always offer the same choices and the same default.

In this class, a private getListofAmbito reads Tipo and compares it with Strade._ListofTipoStrada[1] through [4]. On a match it returns the B, C, D or E ambito array, and otherwise it falls back to A. Three places use it: the end of the Tipo change handler, which resets Ambito to the first entry; the Ambito getter, which passes that first entry as the default to getCheckString; and the objStringConverter's GetStandardValues, which calls it on the instance cast from context.Instance and falls back to _ListofAmbito when the cast is null. csiStrada has a line-for-line copy of the same method with the same three call sites. The duplication is the whole problem.

The road-type tables already live as statics on Strade, next to getVmin(tipo, ambito). So I'm adding a static Strade.getListofAmbito(string tipo) beside them and having both classes pass their Tipo in. I'm not making it a shared base-class member, because that would tie two unrelated types together when the data already sits on Strade. The change handler still fills _ListofAmbito with its own else-if chain. I'm leaving that chain as it is for now, although it could probably later call the same helper.

The behaviour must not change. The fallback still returns the A list for index 0 or any unknown type, and the order of the checks stays the same. If Tipo can ever be null, tipo.Equals throws, exactly as it does today, so that risk doesn't change. Tests should pin down that each of the five types maps to the expected array in both classes, that an unknown type falls back to A, and that the converter's standard values for Ambito follow Tipo.